The block that saves adjustment account mappings uses numbered, meaningless local names: row2, row3, row4 and exception2. The add loop and the subtract loop do the same work, but because their variables are named differently it is hard to read them side by side and confirm they match. Please give these locals clear, consistent names so the two loops read the same way. Nothing about what gets sent to the service should change: the same rows, the same fields and the same error handling.

In this save path there are two nearly identical loops. The first walks the add-adjustment rows. For each one whose AdjustmentCodeGUID is in sysAddAccountsID, it builds a ConfigAccountsModifyRow, fills in LocationID, SystemAccountID and AdjustmentCodeGUID, and sets AccountID only when it isn't -1. It then sets ModifiedUser, maps LastPropogatorType to an ApplyMethod code (Paste 1, Stores 2, SelectedLevel 3, ToBelow 4), and adds the row to the schema. After the add call, the schema is cleared and the second loop does the same for ConfigSubAdjAccounts filtered by sysSubAccountsID. A catch after the subtract call passes the exception to WorkspaceCore.HandleException.

The trouble is only in naming. The add loop's source row is row, but its new row is row2. The subtract loop uses row3 for the source and row4 for the new row, and its catch variable is exception2. The numbers carry no meaning, and they make the two loops look different when they aren't. Anyone checking that the add and subtract paths set the same fields has to translate row3 to row and row4 to row2 in their head.

I'll rename things so each loop reads the same. The source row is row in both loops, and the row being built is modifyRow in both. The catch variable becomes exception. C# allows this because each foreach body and each catch block is its own scope. The first loop's row and modifyRow go out of scope before the second loop starts, so reusing the names doesn't clash. A catch variable named exception in a sibling try block is also fine. What I still need to check is that no local named row, modifyRow or exception is declared in the enclosing method scope around these blocks. That would turn the rename into a compile error, and it's probably why the numbered names exist. The build will catch this, but I'll look before relying on it.

The identical bodies suggest a bigger option: pull out a helper that builds a ConfigAccountsModifyRow from a source row and the current propagator type. That would remove the duplicated ApplyMethod mapping. I'm not doing that now. The two source row types are different generated types, ConfigAdjAccountsRow-style versus ConfigSubAdjAccountsRow, so a shared helper needs either an overload per type or a parameter list of plain values. That is a real design choice, not a rename. Keeping this change to names only makes it easy to review, with no risk to behavior, and gives the two loops matching shape so a later extraction is simpler to check.

I have to make sure behavior truly stays the same. The -1 guard on AccountID must still leave the field unset, so the service receives no account for that code. The if/else chain still leaves ApplyMethod at its schema default for any other propagator type. schema.Clear() still runs between the two calls, so add rows are not re-sent with the subtract batch. The sysSubAccountsID.Clear() inside the try and the HandleException call keep their positions. The comments stay as they are because they describe the code, not the names.

Tests should confirm the refactor changes nothing visible. For each propagator type, a save should produce modify rows with the expected ApplyMethod, including the default for an unmapped type. A source row with AccountID -1 should produce a modify row whose AccountID is unset, in both the add and subtract batches. The subtract batch should contain only subtract rows, which confirms the clear still happens. A failing subtract call should still reach HandleException without clearing sysSubAccountsID.